The sparkline code reaches the owning sheet view through unclear internal fields on SpreadWorksheet2, `_g` and `p_j`. Other files use a `SheetView` accessor for the same thing. The sparkline code should use that same accessor, so there is one consistent way in that is easy to read and maintain.

Today the sparkline getter returns `((SpreadWorksheet2)Storage.Worksheet)._g`. If there is no storage, it goes through the `ExcelSparklineGroup`'s storage and returns the same field. The group-wrapping path casts the worksheet again and reads `p_j.SparklineContainer` to find the `DefaultSparklineContainer` it subscribes the new wrapper to. Both `_g` and `p_j` seem to be the worksheet's sheet view under names whose meaning is unclear. Other callers, such as the header/footer form and the cell editor, are moving to `SheetView`, so I will switch all three sites here to `SheetView` as well. I will not add a sparkline-only helper.

The null checks and the fallback order stay as they are: use storage first, then the group's storage, then return null. I still need to confirm that `SheetView` returns the same object `_g` and `p_j` did, and search for any other reads of those fields. A test should check that the sheet view property gives the owning view on both the storage path and the group path. It should also check that a group wrapped on demand is still subscribed, so that its changes raise Changed.